Some identifiers in the main window code-behind are hard to read or misspelled. The tab-switching helper takes a single-letter flag called `v`. The click handler for printing the "group until 13" offering list is spelled "Untl" instead of "Until". Similar naming problems exist in the importer and printer code. These names slow down anyone reading or searching the code. I want them cleaned up to clear, correctly spelled names, with no change to what the application does.

`EnableTabs` sets `IsEnabled` on every tab except the students tab, and on the ribbon. Its comment says this confines the user to the student grid while copy mode is active. The flag that drives all of that is named `v`, which says nothing at the call sites or in the body. I'm renaming it to `enabled`. Nothing else in the method changes, so each tab, `MainRibbon`, `VorlagenTab` and `BackupTab` are toggled exactly as before.

The print handler `OfferingGroupUntlListPrintButton_Click` has a typo. Its body closes `PrintDropDownButton` and opens a `PrintPreviewWindow` for offerings of type `GROUP_UNTIL_13`. It sits right after its AG sibling and follows the same pattern. Renaming it to `OfferingGroupUntilListPrintButton_Click` is not free. The handler is probably wired by name from the window's XAML, so the `Click` attribute there still needs a look and has to be renamed at the same time. Otherwise the markup no longer compiles against the code-behind.

The same pass fixes similar names elsewhere. `LuSDkImporter` becomes `LuSDImporter`, which means updating the import command and the importer tests that construct it. The column-width helper's `r` becomes `headerWidth`. The printer's `GenerateDocument` parameter is renamed as well. None of this is meant to alter behaviour, so I add no new tests. The existing importer tests, once they use the new class name, should still pass unchanged. A build plus clicking the group-until print entry is enough to confirm the handler binding survived.